The question panel's AddButton does not add buttons: each text passed in removes a button instead. Calling it with several labels should show one button per label, in order, replacing any earlier answer buttons. This lets the question panel offer real answer choices.

Right now QuestionPanel.AddButton returns early on null or empty input. Otherwise it loops over the texts and destroys buttons.GetChild(1) once per text, so it never creates a button or sets a label. The existing test even asserts this, expecting one child under QuestionButtons after two labels. My plan is to keep child 0 as a template. First I clear every child after it, walking downward from the last index so the indices stay valid. Then I clone the template once per text into buttons and set its RtlText text. That replaces earlier answers rather than piling them up.

The template needs an RtlText, so Program should build the QuestionButton children with Add<RtlText> rather than a bare Create. The early return for null or empty input stays. The test should call AddButton with three labels, expect four children, and check BaseText on children 1 to 3. That probably relies on setting text updating BaseText, which I need to confirm.